Several uScript graph logic classes, including ScoreManager, SeasonReward, SeasonPass and CratePrizeMenuSystem, are split across partial class files, and the way they are declared stops the project from building cleanly. Class-level editor metadata (friendly name, node path, serializable) is stacked on partial parts, and ScoreManager's part also declares a block of GameObject fields and owner-connection fields that probably clash with declarations elsewhere in the class. The wanted outcome is that each class compiles with every member declared exactly once and no repeated or unneeded class attributes, so the gameplay logic builds and runs unchanged.

This part of ScoreManager opens with three class attributes: FriendlyNameAttribute("Score Manager", ""), NodePath("Graphs") and System.Serializable. It then declares a long run of fields. Those are parentGameObject, m_RegisteredForEvents, and public GameObject slots such as GameplayEventRoot, MultiplayerManager, TutorialManager and the two team integer listeners, each with a private _previous twin. After them come local_* data objects and sixteen owner_Connection_N fields. Everything after that, starting with SyncUnityHooks, is the graph's behaviour, and I leave it alone.

The trouble is the partial class split. C# merges attributes from every part, so a non-repeatable attribute on two parts is a compile error. Two parts declaring the same field name are an error too. The same pattern shows up in SeasonReward, SeasonPass and both CratePrizeMenuSystem files, so I am treating it as one clean-up across the graph classes, not a ScoreManager quirk. For the attributes, I drop them from these parts entirely rather than choosing one part to keep them. They are uScript editor metadata, and the runtime logic should not need them. One thing still needs a look: whether anything relies on Serializable for these classes, such as Unity serialising a graph instance held in a field. If so, it has to come back on exactly one part.

For the ScoreManager fields, I am removing this copy on the assumption that the class is already declared elsewhere in full. Before committing I need to check that every one of these names, including parentGameObject, m_RegisteredForEvents and all the owner_Connection_N slots, really is declared in another part. SyncUnityHooks and the relay methods read and write them, so any name that exists only here would turn one compile error into another. The "//owner nodes" comment stays behind with nothing under it; it is harmless.

The main check is a full compile with no duplicate-attribute or duplicate-member errors in any of the touched classes. After that, a play-mode check should confirm that ScoreManager still wires up GameplayEventRoot and the team listeners through SetParent and SyncUnityHooks. The public GameObject slots should still be visible for assignment, which again depends on where the single remaining declaration lives.